After a fiscal printer reply is parsed, the command's error code can still show the error from an earlier command. That happens when the reply has too few fields or its last field is too short. Such a reply should report 0 instead, so callers do not act on a failure that belongs to a previous command.

When OdpowiedzDrukarki is longer than 5 characters, the code drops the first five characters as a reply prefix. It then splits the rest on ';' and '/'. It sets BladWykonaniaRozkazu from the first field only when there are more than three fields and the last field has more than three characters. In every other case the value is left alone, and the comment even says it keeps its previous value. So a short or differently shaped reply inherits the error code of whatever command ran before it.

I'll clear BladWykonaniaRozkazu to 0 as soon as a reply longer than 5 characters is accepted, before any parsing. The existing condition can then overwrite it as before. I'm not adding an else branch at each failing condition, because a single reset covers every path through the nested ifs.

Replies of 5 characters or fewer still skip this block, so the field stays as it was in that case. That probably deserves a separate look. The comment needs updating to match.

A test should run a command that sets a nonzero code, then feed a reply with three or fewer fields, and expect 0.